Encounters need to open a working turn-based battle, and the game data cannot yet support one. Monsters have no attack, defence, intelligence or agility, no size scale, and no way to mark one as immune to status effects. There are only three skills, none of them a status skill or a steal. The third starting member has no skill to take into battle. There are also no tables for party placement, enemy targeting, difficulty rates, boss music or level growth. The data should be complete enough that a battle can be fought, won or fled.

The data file has just enough for the field and menus. Each row of `monster_tbl` is 0 in the columns that should hold attack, defence, intelligence and agility. The comment does not even name a scale column. `skill_data_tbl` has only Heal, Fire and Combo, and its comment does not mention the status and chance columns. Nothing describes the battle itself: where party members stand, how enemies pick a target, how floating enemies bob, how difficulty scales numbers, or how much experience a level costs. A battle built on this data would do zero damage and have nowhere to put anyone.

I will keep everything in the same style the file already uses. Tables go through `tbl_make`, `val_make` and `str_make`, and each gets a short comment naming its columns. I will not hard-code values in the battle code. Each monster row gets a scale of 100 and small, distinct stats, so the slime, bat and goblin feel different. The goblin also gets flag 256 in column 21, which the updated comment calls status immunity. That gives the sleep skill a real case where it must not take hold. The new skills are Sleep (10), with status bit 10 at 70 percent; Power Slash (33); Steal (90), whose action is 200; and a row for Holy Flame (154), which already had a name but no data. Each needs a Japanese and an English name. I am leaving the description tables alone for now. Those entries are keyed differently, and the battle screens probably do not need them yet.

The third member's row in `new_game_chr_tbl` gains 90 as a second learned skill, so Steal is available from the start and a test can reach it from the skill list. Its existing 1 stays, so Fire still costs SP. Costs must match what the battle charges. Combo takes 10 from the gauge, so 50 becomes 40. Fire takes 3 SP, so 20 becomes 17.

Two of the growth tables are just arithmetic sequences. I would rather write one small static `lv_tbl_make(n, first, step)` than type out ninety-eight numbers. `ply_next_lv` starts at 20 and steps by 10. `ply_next_lv2` carries the hundreds-of-levels tail as plain ints. `skl_st_end` splits the element ranges. It borrows `KEY_DIR_6` and `KEY_DIR_16` as its bounds, which is unclear to me. I need to check those constants' values before relying on them as ranges.

The placement table `btl_chr_pos_dat_sub` has one block per party size. Each block holds that many entries, spaced 300 apart and set at -400. An index that is off by one there would put a member out of range, so the battle code must index by party size minus one. The targeting table has a single rule that applies 100 percent of the time. The difficulty rate arrays each have four entries, so the difficulty index has to stay below four. The bob offsets run one cycle of twenty values.

Tests should pin down a few things. An encounter shows enemy names and the Attack and Escape commands. An attack lowers enemy HP and shows the number. Combo leaves 40 of 50 and hits two to four times. Fire leaves 17 SP. A full gauge grants a standby skill for free. A potion heals and is used up. A steal says "Stole Potion!", and once the thief has taken everything it reports that the enemy has no items to steal. Winning grants experience, levels and skills, then returns to the field.